When a level starts, the move fish and the pulsing of armed power buttons can aim at the wrong objects or at nothing. The board prefab cannot hold references to the gameplay screen it is spawned under. These four targets should always be the live moves label and power buttons on that screen.

In GameProcess, moveortimeCounter, power2, power3 and power7 are ordinary public fields, so Unity serializes them with the board prefab. What they point to is the moves label and the power buttons on GamePlayUI, which sit in a separate hierarchy. A prefab cannot keep references to those scene objects, so whatever the prefab stores is either empty or stale. Awake fills each field by name (btn2, btn3, btn4 under PowerPanel, txt_moves under MovePanel), but only when the field is null. A stale value that still counts as non-null probably skips that lookup.

I will mark the four fields [System.NonSerialized] so nothing stored in the prefab survives. They start null every time and Awake always finds them by name. Another option is to drop the null checks in Awake, but then the fields would still show in the inspector as if they could be set there. I am also moving them out of the board-root region into their own region, whose title says they are found on GamePlayUI when the board wakes.

If GamePlayUI.instance is null at Awake, the fields stay null. That probably needs a look, but GamePlayUI normally spawns the prefab, so its instance should already exist. A test should spawn the board and check that each of the four fields is the named child under GamePlayUI's panels.